The XML utilities (serialize, deserialize, save to disk) sit directly in the general `DrateVio.Virtual.Util` namespace, mixed with unrelated utilities. We want them grouped as helpers under `DrateVio.Virtual.Util.Helpers`, so callers reach them as `DrateVio.Virtual.Util.Helpers.Xml`. Every service that logs SOAP traffic must follow the move. That includes the Target version 2 PEF integration, FleetCor and EFD-Reinf. The XML that gets saved and recorded for each call must stay exactly as it is today, because support relies on those traces to inspect failed exchanges.

The Target version 2 service follows one pattern in each operation. It calls the `target` client, then serializes both the request object and `retorno` with `DrateVio.Virtual.Util.Xml.Serializer`. It passes the two documents to `TargetVersao1.SaveXml` and then again to `DrateVio.Virtual.BLL.PagamentoEletronicoFrete_Arquivo.Gravar` with `TipoProcessamento.OperacaoGeral`. The operations are BuscarPagamentoAvulsoCartao, BuscarParticipante, CadastrarAtualizarParticipante, BuscarTerminaisCarregamentoAutorizados, BuscarTransacoesFinanceiras, BuscarTransportador and CadastrarAtualizarTransportador. Each serializes two objects in two places, so the helper is referenced four times per method. BuscarTerminaisCarregamentoAutorizados is the exception: it has no request object, so it passes null for the request and serializes only the reply.

The need is organisational. The serialization helper is moving into a `Helpers` namespace as a static `Xml` class. Its surface stays the same: `Serializer` returning an `XmlDocument`, `Deserialize<T>`, and `SaveXml`. The class also gains `SaveAtFileSystem` and `RemoveDefaultNamespaces`. Every caller that names the old path has to be pointed at the new one. I still need to check whether the old `Util.Xml` survives. If it is deleted, any caller I miss stops compiling. If it stays, there are two copies that can drift apart.

I am keeping the calls fully qualified, as `DrateVio.Virtual.Util.Helpers.Xml.Serializer`, rather than shortening them to `Xml.Serializer` behind a using directive. With `System.Xml` and both Util namespaces in play, a bare `Xml` can bind to the wrong thing or become ambiguous. The explicit path leaves no doubt about which class is used. Several sibling files in this namespace are getting a `using DrateVio.Virtual.Util.Helpers;` line anyway, for other members of the helpers. That does not change my choice here, because full qualification is unaffected by those directives. The edit is mechanical: the same expression is replaced in each spot. Argument order, the empty `""` complement passed to `SaveXml`, and the `true` flag at the end of `Gravar` all stay as they are.

The behaviour to preserve is ordering and content. The comment on BuscarPagamentoAvulsoCartao says the XML is saved before the reply is checked, so failed replies are kept too. That only holds if the save calls stay ahead of the response processing, which they do. The new `Serializer` delegates to `Serializacao.Serialize`. I should confirm the old one did the same, so the stored documents come out byte-for-byte identical. I should also confirm that `Gravar` and `TargetVersao1.SaveXml` still accept an `XmlDocument`. The null request in BuscarTerminaisCarregamentoAutorizados goes straight through without being serialized, so the helper never sees a null there.

Outside this file, the same move touches other callers. FleetCor's ConsultarAbastecimentos and DetalharUtilizacaoFrota use `SaveXml` and `Serializer`. The EFD-Reinf batch return deserializes each `TArquivoReinf` through `Deserialize<T>`. Several PEF and NFSe files need the using line. A search for the old path should come back empty before I consider this done.

For tests, I would serialize a representative request and response from a couple of these operations, for example BuscarParticipante and BuscarTerminaisCarregamentoAutorizados. I would assert that the helper produces the same document as before and that `Gravar` receives the same request and reply. For the terminals case, the request argument should be null. A test of a failing reply should confirm that the trace is still written before the error path runs.